The Rainbow and Audition match modes need coverage of how they score, comparable to what the basic rhythm mode already has. In Rainbow, tapping the drum that matches the colour of the ball crossing the check point should score, and tapping a drum of the wrong colour should leave the mark board unchanged and count as a miss. In Audition, entering a round's arrows in order as the cursor crosses the check line should score, and a wrong pad should restart that round's entry. Both behaviours should be pinned by end-to-end tests that also check the results screen.

Today the results helper, ShowsResults, checks the total-point label on UI_Score against an exact value, closing quote included, and then checks each per-judgement label against the beats it is given. That suits the existing rhythm test, where a single touch reliably yields "500". In Rainbow and Audition the exact total depends on how close to the check point the input lands, so I can't pin a number without making the tests brittle against frame timing.

So I loosen the total check to a prefix match: the label must start with the given mark, with no closing quote. Calling ShowsResults with an empty mark and no beats then just confirms the results screen appeared with a total-point label, and I assert the miss count on its own. For the mid-match board I add a small helper, ShowsMarks, which asserts that the player's mark on a match's MarkBoard is no longer "0". That states "something was scored" without committing to an amount. I prefer this to adding a tolerance-based numeric check, which would mean parsing labels for little gain.

For Rainbow, the first ball is red, so I wait until match time is just before it reaches the check point, tap the red drum, and expect a nonzero mark. For the wrong-colour case I snapshot the whole board text, then tap blue on the yellow ball that follows and assert the board is unchanged. Comparing the full string catches any change, not just the mark label. The song leaves four misses. For Audition, the first round is up then left. I first check that the track shows arrow_Left as the second arrow, to make sure the round is laid out as I assume. Then I press Left before Up, which is out of order, and then Up, and expect the mark still at "0". After that, Left completes the round and should score. That gives three misses. The timing constants are picked just ahead of the check points, and they are the fragile part.

The implementation changes that make these modes score this way live elsewhere and still need a look. The tests should pin down four things: the right input at the check point scores, a wrong colour leaves the board unchanged, a wrong pad restarts the round's entry rather than partially counting, and the miss totals on UI_Score. The existing rhythm test keeps passing under the prefix match.